The decoder launch code for OGG and FLAC inputs spells out the process type with its full namespace path, while the declared type beside it uses the short name. This is needless noise. The two declarations should read the same way, with no change in behaviour.

In the OGG and FLAC branches, each decoder process is declared as `Process` but built with `new System.Diagnostics.Process()`. The short name on the left can only compile if the namespace is already imported, probably through a using directive near the top of the file. So the qualified form on the right adds nothing. It is inconsistent with the declaration beside it and makes the lines longer to read.

I'll drop the qualifier in both places so each reads `new Process()`. Because the short name already resolves on the left side, nothing has to be imported or changed elsewhere. A type alias would be heavier and no clearer. The `StartInfo` setup stays as it is: `FileName` is still "oggdec.exe" or "flac.exe", and the FLAC arguments are untouched. There is nothing new to test. A clean build plus a quick OGG and FLAC conversion would confirm nothing changed.